When the web tab plugin builds its login URL, the user number and password go into the query string exactly as typed. A password containing characters such as "&" corrupts the query, and the site receives the wrong credentials. Both values should be URL-encoded so any password logs in correctly.

Right now `_OnSelected` builds the URL by plain concatenation: the base address, then "?UserNo=" plus `_UserNo`, then "&UserPass=" plus `_UserPassWord`. A password like "p&w" comes out as "UserPass=p&w". The server reads that as a parameter "UserPass" with value "p" and a stray "w". I will wrap both values in `System.Web.HttpUtility.UrlEncode`. I am encoding the user number as well, even though it is usually digits, because the same problem could hit it. Encoding only the password would leave that gap. I should still check that the plugin project references System.Web.

The existing plugin test uses "pw" and only asserts `Contains`, so it passes whether or not the value is encoded. I will change the test password to "p&w" and assert that the URL ends with "&UserPass=p%26w". That pins the escaped ampersand and shows nothing trails the parameter. The check that "UserNo=1001" appears and that the requested form size is 500 by 600 stays as it is.